The private merge constructor of PressureChannelSettings and the profile-loading routine that calls it name their two loaded halves setting1 and setting2. A reader can't tell which is the general half (unit, pressure type, digits, reading rate) and which is the advanced half (filter, tare, stable, statistics configs) without checking the declared types. That makes the null-handling in the constructor harder to review. The names should say what each half holds, and behaviour must stay exactly the same: same fallbacks, same field assignments, same Check call afterwards.

Today the constructor takes a PressureChannel plus a PressureChannelSettingGeneral and a PressureChannelSettingAdvanced, named setting1 and setting2. If setting1 is null it pulls UnitID and PType (and the other general fields) from the channel. Otherwise it copies UnitID, PType, Digits, PMReadingRate and canSetReadRate from the loaded object. If setting2 is null it builds feature configs from channel capabilities, for example an Average FilterConfig when FilterSupport is set. Otherwise it copies the four configs over. The loader declares the same two locals, fills them through each type's LoadProfile with an out parameter, then calls the merge constructor and Check.

Nothing is broken. The problem is readability. "1" and "2" carry no meaning, so every branch makes the reader recall which type sits in which position. The doc comment already talks about a "loaded half" holding null feature configs, and the comment in the loader describes the three possible states of each sub-loader's out value. Both read much better when the variables are named for the half they hold. I'll use generalSetting and advancedSetting, which mirror the type suffixes General and Advanced. I'm not changing the types, the parameter order, or the branching. Folding the two halves into one object, or making the constructor non-private, would be a real design change, and this should be a pure rename.

The scope is both parameter names, every use inside the constructor, and the two locals in the loader along with their out arguments and the constructor call. The parameters belong to a private constructor, so no caller outside this class binds to them by name. Named-argument callers elsewhere would break, but a private constructor probably has none beyond the loader. That's still worth a quick search. The canSetReadRate member read from the general object keeps its odd lowercase casing. Renaming it would touch another type, so I leave it.

Behaviour is unchanged, so tests only need to confirm that. If the general profile is null, the channel's unit ID and PType are used. If the advanced profile is null and the channel supports filtering, the result has an Average filter. When both profiles load, every field is copied through. Existing coverage of LoadProfile should pass untouched.